Changing the locale setting sometimes does not stick. Switching from Filipino ("fil") to Finnish ("fi") leaves "fil" stored, so the app restarts in the wrong language. A new locale must be saved whenever its two-letter code differs from the stored one, ignoring case only.

The Locale setter stores only TwoLetterISOLanguageName. It skips the registry write when _localeSetting is initialized and its cached value passes IsMatchingIgnoreCase against the new code. That check is probably looser than equality, a prefix or partial match. So a cached "fil" is taken as matching "fi", the write is skipped, and the old language stays. The skip exists to avoid a registry write on every assignment, so I keep it but narrow the test to IsEqualsIgnoreCase, the whole-string comparison used elsewhere. "EN" and "en" still count as the same, while "fil" and "fi" now differ.

For null, IsEqualsIgnoreCase(null) against a stored code should be false, so SetValueOrRemove still runs with the remove flag. I should confirm how it treats a null or empty cached value. The setter comment needs "matches" reworded to "equals". A test should set "fil-PH", then "fi-FI", and check that a fresh settings instance reads "fi". It should then set null and check that a reread gives InvariantCulture.